The grid-drawing routines in the MelviRix.Platform drawing code compute the plot height and width as a span plus a literal zero. This is noise that makes readers wonder whether an off-by-one adjustment was intended. The expressions should state the span plainly, with no change to what gets drawn.

In the horizontal-line routine, `height` is computed as `y1 - y0 + 0`. The two vertical-line routines compute `width` as `x1 - x0 + 0`. Adding zero does nothing, but the trailing `+ 0` looks like a leftover tuning knob. It invites someone to "fix" it to `+ 1` and shift every grid line by a pixel. Nearby code already writes the same span without it: the `Rectangle` in the third routine uses `y1 - y0` directly.

I'm dropping the `+ 0` in all three places so each span reads as the plain difference. I'm not switching to an inclusive span, because that would change rendering, and this is meant as cleanup only. The integer results are identical, so `count`, `offset` and the per-line positions derived from them stay the same. No caller is affected. A test, if any, would only confirm that grid line coordinates for a given min, max and grid match what they were before, including the case where y1 equals y0.